The cursor easing code in OscCursor's OnGUI uses the cryptic locals tw and tm for the target arm width and margin. Readers have to work out what they mean from the ternaries. They should read as what they are, with behaviour unchanged. This is part of a wider naming cleanup.

Right now OnGUI picks a target width of 8 or 16 and a target margin of 64 or 2048, depending on whether isInKinectRange or isRecording holds. It then moves crossWidth and crossMargin a fortieth of the way toward those targets on each call. The logic is fine. The trouble is that tw and tm say nothing, so the easing lines that follow read like arithmetic on unknowns. I'm renaming them to targetWidth and targetMargin, which pair naturally with crossWidth and crossMargin. I'm not pulling the values into fields or constants, because they are only used locally and a rename is enough.

This is a pure rename. The ternary conditions, the numbers, the divisor of 40 and the crossSize logic must stay exactly as they are. Only those two declarations and their two uses in the easing lines change. The other cleanups in this pass, such as trRed becoming trail and add becoming address, are done in their own files. No new test is needed. The existing cursor animation should look identical when tracking, recording and idle.